Under Mono, the editor panel's save path and its tests mishandle line endings. RichTextBox text there uses "\r\n" line breaks, so saving doubles the carriage returns. The test helpers also write LF-only CSV files and compare the selected text with a trailing "\r". Saved files and test fixtures should have clean CRLF line breaks on both .NET and Mono.

Today the editor's save splits txtEditor.Text on '\n' and joins the pieces with "\r\n", on the assumption that RichTextBox uses bare "\n". Under Mono the text already contains "\r\n", so each line keeps its '\r' and gets another one: the saved file ends up with "\r\r\n". I plan to normalize "\r\n" to "\n" before splitting. That handles both runtimes without detecting the platform, and it is simpler than trimming each line, which could strip a deliberate '\r'. In the tests, the line-rewrite helper uses File.WriteAllLines, which writes LF on Mono. The tool's CSV files are CRLF, so I will join the lines with "\r\n" explicitly and keep a trailing CRLF.

The double-click test compares editor.SelectedText with the bad line. On Mono the selection probably includes the trailing '\r', so I trim it before comparing. The save-after-edit test should then confirm that the file on disk comes back as clean CRLF with no doubled '\r'.